The velocity tracker's method for computing the current velocity has a garbled, unreadable name, CylaLiaurrentVelocity. Rename it to a clear name, with its overload and the touch-handling call site following, so the scroll-release code reads clearly and is easy to maintain.

The nested velocity tracker exposes two overloads of an oddly named method, CylaLiaurrentVelocity: one takes only units and forwards to the other with float.MaxValue as the maximum velocity, and the other takes units and maxVelocity and loops over BASE_AVAIL_POINTERS. In the touch-up path, when ScrollEnabled is true and ListState is TouchState.Scroll, the list calls the two-argument form with PixelsPerSecond and _maximumVelocity, then reads GetYVelocity(_activePointerId) to pass into EndTouch. The name is unclear and hides what the method does. ComputeCurrentVelocity matches what the body does and sits naturally beside GetYVelocity.

This is a pure rename. I rename both overloads together so the one-argument form still forwards to the two-argument one, and I update the single call site in the touch handler. No behaviour changes. Other callers in the project probably don't exist, but I still need to check, since any I miss would fail to compile. A test should confirm that fling velocity after a scroll release is unchanged.